Several local variables and parameters in the reward, zone, user, level-view and weapon code have names that do not say what they hold: percentHolder, count, currentPercentage, a, index, add, decToHit, and a local called name. The reward text check also tests a raw integer cast of magicToUnlock instead of the enum itself. This makes the damage and gold arithmetic hard to follow and easy to misread. The names and the check should say what they mean, and gameplay behaviour must not change.

This is a readability pass, and behaviour must stay exactly the same. In Reward, Payout builds a gold bonus in percentHolder, multiplied before the integer division, then adds Money * MagicDoubleMoneyScale plus that bonus. I rename it goldBonus. Further down, count holds the percent in hundredths and currentPercentage is only a temporary before it goes into DoubleDPCAmount. I rename count to hundredths and add User.instance.Dps * hundredths / 10000 directly. The operands and their order stay the same, so the truncation stays the same too.

The one spot that needs care is the reward text, which checks (int)magicToUnlock != 0. Comparing against MagicType.None reads better, but it matches the old check only if None has the value 0. I need to confirm that in the enum before I switch, or the text would start or stop listing some magic.

The same pass covers the files around it. In ZonesList the loop variable a and the GetZoneByLevel parameter index both hold a 1-based level, so both become level and the doc comments follow. The boss test level % 5 == 0 and zones[level - 1] keep their meaning. The raycast local called name probably hides the MonoBehaviour name property, so I call it colliderName. In WiewLevels, add becomes dps. In User, decToHit becomes damageThisFrame; the DivideByZeroException guard for a delta above 1 is untouched. The count parameter of both weapon constructors becomes level, since it sets Lvl; any callers that pass it by name still need a look. The existing tests should pass unchanged. Worth pinning down: the reward text with and without a magic unlock, Payout with a 10% gold bonus (250 gold gives a bonus of 25), and a fractional click-damage percent such as 0.5.